Several calls in the screen-editing code carry casts that do nothing. Pattern values are boxed to object before they go to the shared pattern-index helper. Colour-table entries and the ladder zoom factor are cast to int even where they appear to already fit. This noise makes the calls harder to read and hides which conversions actually matter. The goal is to drop the redundant casts across these call sites so the code reads plainly. Behaviour must not change: the same pattern indexes, colours and zoom levels as now.

In this file, three places that fill a text-info block for bit wizards do the same thing. These are the button label and the lamp's on and off text. Each passes the chosen pattern (LabelPattern, OnTextPattern, OffTextPattern) to ClassList.CommonConstants.SetPatternIndex with an explicit (object) cast, then writes the result into _txtinfoLblTxtPatternIndex. Other files have the same kind of clutter. ColorArray entries are cast to int before Color.FromArgb, and ZoomFactorLadder is cast to int before SetZoom.

The casts look like leftovers rather than deliberate conversions. The one risk is overload resolution. If SetPatternIndex has an overload whose first parameter matches the pattern's own type more closely than object, dropping the cast would quietly send the call to a different method. So before I touch it, I need to confirm that the helper has a single object-taking signature. The (int) removals carry their own assumptions. Color.FromArgb with three arguments needs ints, and SetZoom's second parameter must accept ZoomFactorLadder as it is. That holds only if ColorArray's element type and ZoomFactorLadder are already int, or widen to it implicitly. If either were a floating type, the build would fail. I'd rather learn that from the compiler than keep casts that might truncate silently. I'm keeping the (int)bColorIndex index casts, since they are not part of this cleanup.

Other call sites probably carry the same patterns and should get the same treatment. A test should pin down that the three text-info paths still store the same pattern index for each pattern value. It should also confirm that a known colour row still produces the same Color, for example a row of 255, 0, 0 giving pure red.